The surplus and lock-number recalculation in the goods list walks the table rows in four separate anonymous delegates. Each one names its row parameter differently: tr1, tr2, tr3 and tr4. The numbering means nothing, and it makes these near-identical passes look like they work on different things. That hides how close the loops are to each other. I'd like every one of these row callbacks to use one descriptive name for the goods row, so the loops read the same and can be compared at a glance. Behaviour must stay exactly as it is.

Four ForEach passes over "#goods_list" share the selector "tr:not([deleted]):not(.header):not(.tfoot)". Each one skips rows whose parent tests as "tfoot". The first two are the lockType == 1 pass and the pass before the ratio recompute. They subtract lock_num, purchase_num and factory_num from the surplus counters for rows with lock_type 0 that are open, where open means either no is_open field or is_open equal to 1. The third pass walks the lock_type 1 rows. It sets sum_lock_num from the surplus-weighted ratios, adds transfer_num, and then sets can_use_num to sum_lock_num minus assigned_num. The fourth pass adds up the fixed-row quantities into sumLockNumTemp and its siblings.

The problem is only the names. The delegate parameters tr1 through tr4 suggest an ordering or identity that isn't there. Each is simply "the current row of the goods table". Because the names differ, a reader can't quickly see that the first, second and fourth bodies are the same filter applied with different accumulators. Those are exactly the places a fix to the open-row rule would have to be made consistently.

I'll rename all four parameters to goodsTr. Each delegate has its own scope, so reusing the same name across separate anonymous methods is legal in C#. The open question is whether an enclosing scope already declares goodsTr. A lambda or anonymous-method parameter can't shadow a local or parameter of the enclosing method, so I need to check the surrounding method for an existing goodsTr before I settle on it. The closures capture surplusLockNum, surplusPurchaseNum, surplusFactoryNum and the sum temps, and none of those names collide.

Another option would be to pull the repeated "fixed, open row" body into a helper method that the three summing passes share. I'm not doing that now. The accumulators differ: two passes subtract into surplus values and one adds into temps. Extracting a helper would mean returning tuples or passing refs into closures, which is a real structural change. The goal here is readability with zero behavioural risk, so a pure rename is the right scope. A uniform name also makes a later extraction easier to spot and review.

Some edge cases need care during the rename. Every occurrence inside each body has to change, including the long SetValue expression in the ratio pass, where the parameter appears several times in one line. Missing one would either fail to compile, if the old name is gone from that scope, or silently point at the wrong variable. The latter can only happen if some outer variable shares an old name, so that is worth checking. The comment saying a row without is_open, such as the frozen row, counts as open must stay attached to the same condition. The null check on Field("is_open") must still run before IntegerValue is read. The selector strings and the tfoot early return stay unchanged.

Nothing outside these delegates needs to change, since the parameter names are local. Any tests for this recalculation should already pass untouched. Ideally they cover a table with fixed and ratio rows, a closed row with is_open 0, a row without is_open, and a deleted row. They should check that the surplus values, sum_lock_num, can_use_num and the three sum temps come out the same as before. If no such test exists, one that pins those outputs for a small mixed table would confirm that the rename is behaviour-neutral.